The parameter editor has two problems. When the background fetch of key vault data fails, the status bar still says "Data successfully retrieved!", which hides the real error from the user. The clone dialog opened from the editor is also never disposed. The status bar should report the actual failure, and the dialog should be cleaned up after it closes.

Right now backgroundWorker1_RunWorkerCompleted always sets toolStripStatusLabel to "Data successfully retrieved!" without looking at e.Error. So when DoWork throws, the user is told the fetch succeeded. The handler then goes on to check checkBoxKeyVault and fill the combo boxes as if it had worked. The smallest honest fix is to show e.Error.Message when e.Error is set and keep the success text otherwise. A sibling editor has the same handler, and I'll apply the same wording there so the two stay consistent. I'm not reworking the rest of the completion flow here. Whether the remaining steps behave sensibly after an error, for example reading e.Result, still needs a look.

Separately, btnClone_Click creates frmCloneParameter and calls ShowDialog but never disposes it. A form shown modally isn't disposed when it closes, so I'll wrap it in a using block, as the other forms' clone and history dialogs are getting. A test should check that a DoWork exception surfaces its message in the status label.